Several scripts carry redundant explicit casts and qualifiers. One example is `(Component)` on `GetComponent<RectTransform>()` when posting "onClicked" notifications. These clutter the code and obscure intent. The code should read cleanly with the same behaviour, and each drop or click should still post the same notification.

In the day controller's drop handler, two branches post "onClicked" through NotificationCenter.DefaultCenter().PostNotification. One is the branch where Imageitem60shoutao lands on Imageitem33key, which posts on `other`. The other is the fallback that waits 0.05s in a DOTween sequence and then posts on `name`. Both wrap `GetComponent<RectTransform>()` in a `(Component)` cast. RectTransform is already a Component, and tipsYNLayerController calls PostNotification with a bare `GetComponent<RectTransform>()`. So the cast is an upcast the compiler performs anyway, and dropping it should not change which overload is picked.

The same cleanup is needed in the sibling controllers. Day36 and Day38 have the identical fallback. Day23 and Day24 cast selfOBJ and otherOBJ to GameObject. tipsLayerController, umengController and SoundManager need `base.`, `UnityEngine.Object` and `DG.Tweening` qualifiers dropped, plus their casts, including `(bool)` on isPlaying.

In the Awake singletons, removing the `UnityEngine.Object` casts still leaves Unity's `==` overload in use, so destroyed-object checks behave the same. A test should check that an unmatched drop still posts "onClicked" on the dragged item after the delay.